The loader that reads drilling rows from the `data` table, along with the `DejPetrografii` lookup, uses local names such as `curRow`, `curT1`, `curT2` and `temp`. These say nothing about what the values are. `curRow` holds a drilling depth, not a row. `curT1` and `curT2` hold the end and start of a sampling interval, and the order they are declared in makes it easy to mix them up. Please give these locals meaningful Czech domain names that match the properties they feed. Behaviour must stay exactly the same. The goal is for the next person to read the interval logic correctly.

Right now the read loop keeps three floats. `curRow` gets the `Navrt` value. If it is positive and `Vynos` is non-empty, a `CNavrt` is created with `Hloubka = curRow`. The sampling branch shifts `curT1` into `curT2`, reads `Vzorkovani` into `curT1`, and then assigns `HloubkaOd = curT2` and `HloubkaDo = curT1`. So T1 is the upper bound and T2 is the lower bound, which is the reverse of what the numbering suggests. The comment above the block explains the rolling interval: 0–2, then 2–5. The names don't back that up. In `DejPetrografii`, `temp` is simply the petrography record being compared on `Hloubka`.

I'm renaming only, with no restructuring. `curRow` becomes `hloubkaNavrtu`. `curT1` becomes `hloubkaDo` and `curT2` becomes `hloubkaOd`, so each local matches the property it is assigned to, and the shift reads as "the previous end becomes the new start". The loop variable `temp` becomes `petrografie`. I could fold the interval into a small struct or compute `HloubkaOd` from the last added `CVzorkovaniLG`. That would change control flow for no gain, and it risks changing the carry-over behaviour, because `hloubkaDo` persists across rows whatever branch they take.

All three floats still start at 0, so the first interval still starts at 0. The rolling update still runs only inside the same branch as before, so rows that skip it don't move the interval. The existing hazard remains: `int.Parse` on non-integer `Vynos` still throws, and the comment there stays. The names are all locals, so no other file needs touching. A regression test should feed rows with `Vzorkovani` 2.0 and then 5.0 and assert intervals 0–2 and 2–5. It should also check that `DejPetrografii` returns the matching record, or null when no depth matches.